The roadside shop's seller side has no test coverage. Goods put on sale should be bought by the neighbour after the delay set in the server's settings, and the cell should then show them as sold to him. A click on the cell should collect the coins and empty it. Without a test, a regression in this flow can go unnoticed.

The shop tests already cover putting goods on sale and advertising a cell. They never wait for the server's push that has the neighbour buy. The test server exposes `Settings.NeighbourActsAfterSeconds`, which the other new tests probably also use. I set it to 1 so the purchase arrives quickly. I reset it to 0 in a finally block, so a failure doesn't leave later tests with a neighbour acting on its own. I pick the first cell in state EMPTY and sell one Apple for 5 with `Shop.SellItem`. Then I run until the cell turns SOLD, with a bound of 20, and assert that `BuyerId` is "2", the neighbour's id.

For collecting, I note the coins owned beforehand, open the shop, and click the cell view's `RewardCell.Button` the way a player would. I wait until the cell is EMPTY and the coins have risen by exactly the price, 5, then close the dialogs. I check both conditions in one wait, because the state and the coins may arrive in different updates.